The default teleportation circuit, like the other built-in presets, still describes its control cells and measurements with the old gate vocabulary, which no longer matches how gates are named across the circuit builder. The preset should use the current naming while still producing exactly the same teleportation circuit, so it loads correctly and reads the same as everything else.

Right now this preset marks every control cell as GateType.OPEN: rows 1 and 0 in the entangling and Bell-basis columns 1 and 2, and again in the correction columns 8 and 9. It marks the two measurements at columns 5 and 6 as GateType.MEASUREMENT. The gate vocabulary is moving to CONTROL for the control dot and M for measurement, and the sibling presets are moving with it. The Toffoli-style decomposition swaps Tdagger for TInv, and the Fourier-based presets now express CPHASE90 and CPHASE45 as S and T paired with a CONTROL in the same column. This file has no CPHASE gates, so here it is only the two renames. I am not keeping the old names as aliases, because two names for one gate would let the presets drift apart again.

No coordinates move. Measurement still sits at columns 5 and 6, ahead of the corrections at 8 and 9 that depend on it, so the existing comments stay true. A test should check that the generated grid has controls at (1,1), (2,0), (8,1) and (9,0), measurements at (5,0) and (6,1), and the H, X and Z gates unchanged. Any leftover references to OPEN or MEASUREMENT elsewhere in the project still need a look.